The doc comments on the `FormEvent` notifications say they concern a custom form "field". The events are about whole custom forms, so readers of the API docs are misled about what changed and what handlers keep in sync. The wording should say "form".

The summary on the `FormEvent` static class says the notifications fire when a custom form field changes and that handlers keep their copies of the field in step. The summary on the `Updated` record says it carries the full field state. The `Updated` constructor takes an Id, Scope, Label, Key, Order and DisplayScope, among other parameters. Those look like properties of a form definition as a whole, and the class name is `FormEvent`, so "field" is probably a leftover from older wording. I plan to replace "field" with "form" in those three spots and keep the rest of each sentence. That includes the part about overwriting a copy without reading the previous one.

This touches comments only. Records, constructors and MediatR behaviour stay the same, so no test is needed. I should still check the other event records in this class and any related handlers for the same "field" wording. I won't rename anything in the code.